A TextBlock that uses the HyperlinkText attached property only gets working links when HyperlinkUri is already set at the moment the text is applied. If the address comes later, for example through a binding or a different attribute order in XAML, building the text fails because of the missing address. Changing the address later leaves the old links in place. The links should always point at the TextBlock's current HyperlinkUri, whatever order the two properties are set in. Text set before any address is known should show without error.

Today the HyperlinkText change handler clears the TextBlock's inlines and rebuilds them through HyperlinkTraverse. When HyperlinkTraverse reaches a HyperlinkToken, it creates a Hyperlink whose NavigateUri is built by passing GetHyperlinkUri(tb) to the System.Uri constructor. HyperlinkUriProperty is registered with no metadata, so it defaults to null and nothing reacts when it changes. The existing comment already says that HyperlinkUri must be set first because it is only read at that moment. In practice that order isn't guaranteed. A null address makes the Uri constructor throw, and a later address never reaches links that were already built.

I'll give HyperlinkUriProperty metadata with a null default and a change callback. When the TextBlock has non-empty HyperlinkText, the callback clears the inlines and rebuilds them with HyperlinkTraverse, the same way the text handler does. The other fix the code suggests is to keep the ordering requirement and document it harder. That doesn't help with bindings, whose update order I can't control from here. Rebuilding in the callback keeps a single source for the inlines and makes the order irrelevant.

I also need the build to tolerate a missing address. If GetHyperlinkUri returns a string, I'll construct the Uri from it; otherwise I'll leave NavigateUri null until HyperlinkUri is set. A relative address still makes the Uri constructor throw, and the comment needs to say that. If HyperlinkUri changes while HyperlinkText is empty, nothing is rebuilt. If HyperlinkUri is set back to null, the links are rebuilt without an address. The RequestNavigate handler may now receive a link with no address, so I still need to check how it handles a null Uri. Both the comment in the text handler and the comment at the token need rewording to describe the new behaviour.

A test should pin down four things. Setting HyperlinkText before HyperlinkUri must not throw, and the link must end up with the address once it arrives. Changing HyperlinkUri afterwards must replace the address on the existing link text. Text containing a link with no address yet must build with a null NavigateUri. Changing HyperlinkUri with empty HyperlinkText must leave the inlines alone.